Several field accessors in Module1 have names that do not match the fields they return. A "size" accessor on AxesVector returns a Vector3 pointer slot. AsCapacitySlot returns the same length field as GetHeaderSizeSlot, not the capacity field. Tree-node "left child" accessors return the slot at offset 4. The iterator's "head" getter returns the current node. Anyone reading code that uses them will misread the data layout. Rename these accessors, and update the comments that mention them, so that each name says which field it returns. Offsets and behaviour stay exactly as they are.

Every accessor in question is a fixed byte offset from a pointer. None of them does any other work, so the only problem is the name, and the fix is a rename. I am not changing any offsets. The comments already describe the layout correctly: ClampRangeSize reads the length at offset 16, and InitNodeIterator writes the node pointer into the first 4 bytes of the iterator. It is the names that disagree with that layout.

AxesVector first. GetSizeSlot and AsSizeSlot both return offset 4 typed as Vector3**. A size would be a count, not a pointer to elements, so that field is a position pointer. I am naming them GetLastItemSlot and AsLastSlot.

StringHeader is the clearest case. GetCapacitySlot returns offset 20. GetHeaderSizeSlot returns offset 16, which is the length that ClampRangeSize reads. AsCapacitySlot also returns offset 16, so today two different "capacity" names point at two different fields, and one of them is really the size. Renaming it AsHeaderSizeSlot makes it match its twin. The doc comment on GetHeaderSizeSlot names AsCapacitySlot, so it needs the new name as well. AsTreeHeadSlot is similar: it returns the uint at offset 4 of TreeHead, which is a count next to the head pointer, not the head itself. I am renaming it AsTreeSizeSlot and updating the ResetTreeHead comment that refers to it.

For TreeNode2, the slot at offset 4 sits between whatever is at 0 and the slot at 8. I read it as the parent link, not the left child, so GetLeftChildSlot and GetLeftChildSlotAlt become GetParentSlot and GetParentSlotAlt. On the head node, the parent link is the root, which gives GetRootLeftSlot the name GetRootSlot. The head's slot at offset 8 is then the rightmost node, so GetRootRightSlot becomes GetRightmostSlot. GetNodeHead dereferences the iterator's first 4 bytes. That is the node it currently points at, not the tree head, so I am calling it GetIteratorNode.

The code itself suggests other fixes. I could delete the duplicates: AsHeaderSizeSlot versus GetHeaderSizeSlot, AsLastSlot versus GetLastItemSlot, and the Alt variant of the parent slot. Or I could change offsets so the old names become true. Changing offsets would break the readers that already rely on these fields. Merging the duplicates would force edits to every caller, a bigger change than this naming fix needs. So I am keeping each function and its offset exactly as they are.

Because Module1 is a partial class, other parts of it may call these accessors. Before finishing, I still need to search the whole project for the old names and rename any call sites in the same step; otherwise the build breaks. I also need to check that no remaining comment mentions an old name. A test should pin the offsets so a later rename cannot quietly drift them. GetLastItemSlot and AsLastSlot should both return self plus 4. AsHeaderSizeSlot should return the same address as GetHeaderSizeSlot, which is different from GetCapacitySlot. AsTreeSizeSlot and the parent-slot accessors should return offset 4. GetRootSlot and GetRightmostSlot should first dereference the pointer stored in the root and then return offsets 4 and 8 of that node.